Two things go wrong in the spreadsheet demos. In the PDF export demo, if I filter the Reorder Level column to 25 and then sort ProductName descending by clicking its heading twice, the visible rows do not match the filter. Only the rows that pass it should show, in sorted order. In the viewport demo, once the sheet already has three row viewports, splitting the middle one also changes the height of the bottom viewport. A split should only divide the viewport being split and leave the others their size. Both need fixing, with tests.

The filter case fails in which rows are shown. The sheet decides what is hidden with RowFilter.IsRowFilteredOut(r), per row index. Sorting moves rows around, and the filtered-out state probably stays tied to the old positions instead of following the data. So after the descending sort, some rows that fail the Reorder Level = 25 filter may show, and some that pass may be hidden. I would rather have the sort re-apply the filter, or carry each row's filter state with it, than clear the filter, because the user expects the filter to survive a sort. Edge cases are the second heading click, which turns ascending into descending, and the fact that sorting happens while the filter's drop-down list has just closed. The test should open the column 8 filter list by its heading and pick "25". It then clicks the ProductName heading twice. Going through the rows not filtered out, it asserts their column 1 text is exactly Fig Jam, Corn Syrup, Barley Tea, in that order.

The viewport case is about the split arithmetic. When the middle of three viewports splits, the new height looks like it is taken from the wrong neighbour. The viewport after the split point, now at index 3, loses height instead of the one that was split. The fix should take the space only from the viewport being divided and shift the indexes of those below it, not work out all heights again.

To pin this down, I extend the existing split test. After the earlier steps, I record the height of viewport 2 with GetViewportRectangle(2, 0). I click the lower split point, choose "6" in cbRow and press btnRow. Then I assert that viewport 2's top row is 6 and that the lowest viewport, now at index 3, keeps the recorded height.